The uninstaller decides whether an installed Killer product is old enough to clean up by comparing its DisplayVersion against the "2.5.0" cutoff as plain text. That misjudges newer releases: something like "10.0.1" sorts before "2.5.0" character by character, so a current install gets reported and removed as if it were legacy. Versions should be compared numerically, so that only products genuinely older than 2.5.0 are detected and cleaned. Newer installs must stay untouched.

Right now both the detection path that announces "Cleanup will be performed" and the later check that just reports "is installed" use displayVersionString.CompareTo(IS_INSTALLED_DISPLAY_VERSION_MAXIMUM) < 0. That is culture-sensitive text ordering. "2.4.9" happens to land below "2.5.0", but "10.0.1" does too, because '1' sorts before '2'. So a modern Killer Performance Suite counts as old and gets swept away. The doc comment on the constant even admits to the string comparison.

I'll parse DisplayVersion with Version.TryParse and compare it against a Version built from the maximum constant. TryParse fits better than Version.Parse because registry values are free text. A DisplayVersion that doesn't parse, say one with a suffix or only a single component, should simply not qualify instead of throwing and aborting the scan. That is the more conservative choice for an uninstaller: if in doubt, leave it alone. I'm keeping the constant as a string so its name and the other uses stay as they are, and I'll rewrite its comment and the inline comment to describe numeric comparison. Both call sites need the same change. Otherwise detection and cleanup could disagree about which product qualifies.

For the test, the leftover install fixture should gain a second Killer Performance Suite at "10.0.1" next to the "1.1.60" one. After cleanup, the assertion should list what remains by name and version, sorted: the 10.0.1 suite and "Other App 1.0". That pins down that the old entry goes while the numerically newer one, which used to be misread, survives.